The gameplay scripts, and the Miku controller most of all, are cluttered with casts that do nothing: integer literals wrapped as (int)(0), (bool)(true), (float)(130), int values cast to int again, and an Object alias pulled in only to widen a prefab before cloning it. Together with variables declared empty and assigned on the next line, this noise makes the game-over, input and high-score logic hard to read and review. I want these scripts tidied so the code says what it does plainly. Game behaviour, including scoring and the saved high score, must not change.

In MikuControl the collision path destroys the object, plays the explosion sound and clones the Explode prefab at the miku child's position. It then walks the Miku, Pipe and Floor objects and every object tagged Pipe or Floor to clear ReadyStat or RStat, shows the two game-over panels, passes the GameOver panel the score, and writes a new high score to save.txt when MM's ScoreP beats HScore. Start reads that file back with Int32.Parse. Update turns gravity on for the first ready frame and pushes Miku upward on a click while y is below -0.8. Almost every assignment in this code goes through a cast that changes nothing, and that is why it reads so poorly.

Most of these casts can be dropped with no effect at all. A literal 0 or 1 is already an int. true is already a bool. Vector3.up * 130 still uses the float operator through implicit int-to-float conversion. Int32.Parse already returns int. I can also initialise the go array straight from FindGameObjectsWithTag rather than setting it to null first. Every one of these edits keeps the compiled behaviour the same.

Three spots need a check before I touch them, because here a cast may be doing real work. The first is the ScoreP reads. I plan to assign barricade.GetComponent<MM>().ScoreP directly to GameOverPanel.ScoreP and to HScore, and HScore directly to HiScoreP. That only compiles cleanly, and only keeps its meaning, if ScoreP, HScore and the panel fields are all int. I expect they are, but I need to confirm it in MM and GameOverPanel. If ScoreP is a float, the cast truncates, and I must keep it. The second is the Explode clone. Casting through Object forces the non-generic Instantiate, which returns Object, and the (Transform) cast then checks the result at runtime. Once I drop the Object cast, the generic overload is chosen and returns whatever type Explode is declared as. If Explode is a Transform, the outer cast stays harmless. If it is a GameObject, the line stops compiling. So I need to check Explode's declaration. The third is the using Object alias: I can remove it only if nothing else in the file refers to a bare Object.

I'm keeping this a cast-and-declaration cleanup and nothing more. I'm not reworking the repeated GameObject.Find and GetComponent calls, and I'm not wrapping the StreamWriter and StreamReader in using blocks. Those would be worth doing, but they change runtime behaviour or resource handling, and I'd rather review them on their own. This change should stay purely mechanical.

The same noise exists in Play, PipeControl, FloorControl, MM, SoundS and MikuMove, so I'll clean the matching statements there as well. Play sets ReadyStat to 1 on Miku and Pipe. PipeControl can feed the Random.Range result into the Vector3 directly and declare the clone as a local var at the point it's created. The constructors in FloorControl and MikuMove lose their casts too. I'll leave field initialisers such as SCount = (int)(0) as they are for now, to keep this pass small.

A check should cover the game-over sequence end to end. Miku, Pipe, Floor and all tagged clones should end with ReadyStat or RStat at 0. Both panels should show with PanelActive 1, and the GameOver panel with the right score. The explosion clone should appear and be gone after a second. save.txt should be rewritten only when the score is strictly higher than HScore, and read back correctly on the next Start. I'd also confirm that a click still lifts Miku only below -0.8, and that pipes still spawn at heights drawn from Random.Range(-27, 290) / 100f.